Rainfall libraries kept in older drawings can contain rainfall sets that have no id. Exporting a single set, and labelling analysis results by rainfall id, both rely on every set having an id. So a drawing's stored library needs to be brought up to date in place, giving each id-less set a fresh id. The migration must leave libraries that are already complete untouched.

Today the migration interface only upgrades exported text: the string overload of MigrateRainfallData takes JSON and returns it in the 2025-06-13 layout. Nothing upgrades the library stored in the working drawing. A set saved before ids existed stays id-less, and lookups by id, such as exporting one set or building the labels map for results, can't find it. I'm adding a parameterless overload that works on the repository from RainfallRepositoryFactory. It reads all sets, and if every set already has a non-empty id it returns immediately, so most drawings are never written. Otherwise it gives each set whose id is null or empty a new Guid string.

The repository apparently has no call to update a set in place. So I read all temporal patterns first, call DeleteAllRainfallData, then recreate the sets and the patterns. The patterns must be captured before the delete, or they are lost. I need to check that deleting and recreating keeps whatever else the drawing stores with the library. Tests should pin down three things: sets that already have ids keep them, a drawing with no missing ids is left untouched, and patterns survive the rewrite. Callers, probably wherever a drawing is opened, still need to invoke the new overload.